In the trade license inspection handling, a local variable that holds whether the inspection is the relevant one is named `iSearchInspectionResult`. The "i" prefix and the wording suggest an integer search result, not a boolean relevance flag. It should be renamed so readers can follow the deletion logic without being misled.

The method reads `oInspection.IsRelevantInspection` into a bool called `iSearchInspectionResult`. It sits next to `iSearchInspectionTypeKey`, which really is an int, so the two look like siblings of the same kind. Later, during deletion, this flag decides whether another inspection gets re-marked as relevant. The nearby comment says only deleting the relevant inspection triggers that, but the condition reads as if it tests some search outcome. The name is the whole problem; the logic is fine.

I'll rename it to `bIsRelevantInspection`. The "b" prefix fits the file's Hungarian-style naming (`iSearch...`, `oInspection`), and the rest mirrors the property it copies. I'm not inlining the property into the condition, because the value is captured before the license is reloaded, and reading it later might not give the same answer. Both uses are local to this method, so nothing else needs changing. Behaviour is identical, so existing tests on relevance re-marking after deletion should pass unchanged.